The sample generator breaks a generated db.sql into batches by splitting on every occurrence of "GO". That cuts statements apart wherever those letters appear inside an identifier, a string or ordinary text, for example a column name that contains them. When any batch then fails, the freshly created database stays on the server and keeps holding its file, so the next run trips over it. Batches should be separated only by real batch-separator lines, and a failed script should leave no database behind, so that a retry starts clean.

Right now, after creating the database and switching to it with conn.ChangeDatabase, the code calls Regex.Split on the whole script using the bare pattern "GO" with RegexOptions.Singleline. That matches the two letters anywhere, case-sensitively. The comment in the code already admits this, and it asks script authors to avoid the sequence, which is not a realistic demand for generated schemas. Segments whose trimmed text starts with USE or CREATE DATABASE are still skipped, and everything else runs through comm.ExecuteNonQuery.

I'll change the pattern so it only matches a line that holds nothing but GO, with optional whitespace around it, anchored with ^ and $ under RegexOptions.Multiline. Then "GO" inside a name or a literal is no longer a separator. I'm keeping it case-sensitive as before, so a lowercase "go" line still won't split. That choice needs to be stated in the comment, not hidden. Because \s can also match line breaks, the surrounding blank lines get absorbed into the match, and that's harmless. A "GO 5" repeat count is still not recognised, and neither is a trailing comment on a GO line.

For cleanup, I'll wrap the ChangeDatabase call and the batch loop in a try block. On any exception I switch back to master and drop the database, then rethrow so the caller still sees the failure. I'll pass the name as a parameter and build the statement with QUOTENAME inside dynamic SQL, because DROP DATABASE doesn't take a variable directly. One thing to check is that comm has no leftover parameters from earlier. If the drop itself throws, that error replaces the original one. Tests should cover a script whose identifiers contain "GO", and confirm that a failing batch leaves no database on the server.